The lucky wheel segments for key and coin rewards show no icon. Their sprites never load because the lookup uses a full project asset path. Each wheel segment should display its reward image so players can see what they might win.

In the Key and Xp cases, the segment sets _icon.sprite from Resources.Load<Sprite> using "Assets/StealthShooter/Textures/LuckyWheels/KeyReward" and the matching CoinsReward path. The comment just above already says Resources.Load wants a path relative to a Resources folder, without an extension, and returns null when nothing matches. So both icons come back null and the Image is left blank. The fix is to pass the relative names "LuckyWheels/KeyReward" and "LuckyWheels/CoinsReward". I am keeping Resources.Load rather than switching to serialized sprite fields, because that would also mean wiring every segment prefab.

This only works if the sprites really sit under a Resources folder at LuckyWheels/. I still need to check where they live in the project. The test host registers sprites under resource keys, so those keys have to change to the new relative names as well. A test should activate the lucky wheel page and assert that every LuckyWheelSegment's _icon has a non-null sprite.